The helpers in Module1 that manage the list of alohacom.EnvironmentType pointers have names like rn, ddx, deb, dfe, dfm, dfn, dfq through dfv, and they call further helpers with names like ddp, dfz, hss, hso and hsp. None of these names says what the code does, so reviewing or changing the list code means working out each routine from its pointer arithmetic. I want these routines and the list type to have names that describe what they do, matching the descriptive names used for the string and int list helpers. Behaviour must stay exactly the same.

Today the list type is called rn, with nested Node and const_iterator types. The routines on it do plain, specific jobs. ddx reads the begin and end indices at offsets 8 and 12 of a QListData.Data block. It walks back from the end slot to the begin slot in 4-byte steps, deletes the element each slot points to, and then frees the block through hss. One overload of deb deletes a half-open slot range, last slot first. The other overload deletes the element behind a single node. dfe swaps the data-block pointers. dfq compares iterators by node address, and dfr moves an iterator forward 4 bytes. dfs and dft get begin and end through hso and hsp. dfu reads the element pointer out of a slot. dfv sets up an iterator from a node. dfm and dfn forward to ddp and dfz. The comments already explain most of this, so the names are the only thing in the way.

The fix is a pure rename. rn becomes EnvironmentTypeList, and each routine takes a name that says what it does: DeallocList, DestructNode, Swap, DestroyList, AppendToList, IteratorNotEquals, IteratorIncrement, ListBegin, ListEnd, NodeValue and InitIterator. The callees become EnvironmentTypeListDestruct, EnvironmentTypeListAppend, ListDataDispose, ListDataBegin and ListDataEnd. I am choosing these names so they line up with the vocabulary the other Module1 files are moving to: StringList, IntList, DestructNode, AppendToList, NodeValue and ListDataSize. I could add descriptive wrappers and keep the old names, but that leaves two names for every operation and does not help the next reader. Renaming in place is cleaner.

Because Module1 is a partial class, the shared names become overloads across files, and I have to check that none of them collide. DestructNode would exist for StringList, IntList and EnvironmentTypeList, and the EnvironmentTypeList version comes in a one-node form and a range form. These differ by parameter types or count, so that is fine. AppendToList and NodeValue likewise differ by their list and node pointer types. Swap is a generic name. There is an existing swap on AlohaComEnvironmentImpl pointers, but it takes a different signature, so it should still resolve. I still need to search the whole class for any other Swap or ListBegin with EnvironmentTypeList parameters. DestroyList keeps its sy* parameter and now casts to EnvironmentTypeList*. I leave sy itself alone for now.

Everything else that refers to the old names has to change in the same step. That covers the declaration of the rn struct and its nested types. It covers the definitions of ddp, dfz, hss, hso and hsp wherever they live, which also need to be renamed. It covers every caller of ddx, deb, dfe, dfm, dfn and dfq through dfv. hss, hso and hsp operate on QListData generally, so they are probably also called from the string and int list code. Those call sites have to move to the ListData names together with this change, or the build breaks.

The edge cases stay as they are, and I must not disturb them. When begin equals end, DeallocList deletes nothing and only releases the block. The range form of DestructNode never runs its loop when from equals to. The block is still freed only after the slots inside it have been read. Slot width and offsets remain 4, 8, 12 and 16, and the comments that state them are untouched.

For testing, the first check is that the whole project compiles, with no leftover references and no ambiguous overloads. Beyond that, a test should pin down behaviour. Build a block with begin 2 and end 5, and DeallocList deletes exactly three elements, at d+24, d+28 and d+32. With equal indices it deletes none but still disposes the block. IteratorIncrement moves forward 4 bytes. Swap exchanges only the data pointers. The range form of DestructNode deletes the same elements as before.